When a user who has set their own picture steps to the next or previous skin, the app can still treat that step as if it were start-up. Picking a skin by hand should always behave as a normal, user-driven skin change.

StepSkin wraps Form1.cntSkin around the skin list, deletes customIni.txt, clears Form1.swCustomImage and calls Skin(). It leaves swStartup alone. Per the comment I want to add, Form1.LoadUpDefaultSkin does not set swStartup to 1 when a custom picture is loaded. So after a start with a user picture, swStartup probably still holds its start-up value when the user first steps. Skin() then probably takes its start-up path for what is really a manual choice. I still need to check how Skin() branches on swStartup.

The fix I prefer is to set Form1.swStartup = 1 in StepSkin itself, before calling Skin(). That covers every step, whichever way LoadUpDefaultSkin went. Changing LoadUpDefaultSkin to always set the flag could disturb the custom-image start-up path, so I'll leave it alone. I'll update the doc comment to say this. A test should start with customIni.txt present, step once in each direction, and check that swStartup is 1 and the step is not handled as start-up. It should also check that wrap-around at both ends is unchanged.